The in-game GUI has a journal window and separate video and audio options windows, but the GUI manager does not manage them. They are never set up, never hidden at chapter start, and nothing can open them the way the inventory or language options open, so they can't be reached properly and don't pause the game. Separately, if a chapter is left while a window is open, the player can stay unable to move in the next chapter. All three windows should behave like the other GUI windows, and every chapter should start with the player free to move.

GUIManager keeps one serialized field per window. In setup it first activates every window, so that the tag search for icons still finds objects inside windows that will be hidden. It then calls Initialize(this, input) on each window, calls HideImmediate on each, and makes windowGameplay the current window before showing it. Each opener, such as ShowLanguageOptions, sets Time.timeScale to 0 and calls ShowWindow. The journal, video options and audio options windows appear nowhere in that sequence. They never get the manager or the input reference, they are never hidden at start, and they have no opener.

I'll add three fields and put each window into the activate, initialize and hide steps, in the same order as the existing ones. I'll also add ShowJournal, ShowVideoOptions and ShowAudioOptions, which pause time and call ShowWindow. A list of windows with a loop would be shorter. But every existing window is written out by hand, and the minigame windows follow the same pattern, so I'll keep it that way for consistency and to keep the change small. Each new field must be assigned wherever the chapter GUI is built. Otherwise setup throws a null reference on the first SetActive.

The journal needs extra care. It builds its chapter entries in Start. The manager enables each window only once, during setup, and hides it right after, so those entries should exist before the first show. Moving that setup to Awake makes it run as soon as the window is enabled. The movement bug comes from canPlayerMove being static, so it survives a scene change. If a chapter is left with a menu open, the flag can still be false when the next chapter loads. Setting it to true next to the currentWindow assignment in setup fixes that, because setup is where gameplay becomes the current window.

Tests should open each of the three windows and check three things: the window appears, Time.timeScale is 0, and returning brings back the gameplay window with time running. Another test should leave a chapter for the menu while a window is open, start a new chapter, and confirm that the player can move and that only the gameplay window is shown. A check that the journal has its chapter entries on first show would cover the Awake change.